Two start-page paths fall short. When the page calls openDocument, the test only checks that the host logged the command. Nothing checks that the part is really opened in the session, so an open that fails quietly would still pass. Login also fails when the page sends only environment and token, with no domain, even though the handler says it expects at least two parameters. I want openDocument from the page to open the named file so later commands can act on it. I want a Production login without a domain to still report the user's analytics id, with an empty domain.

In the AppHome login handler, the args are split on colons. The guard only requires `splitStrings.Length >= 2`, and the comment says two parameters are always expected. But the Production branch then reads `splitStrings[2]` for the domain unconditionally. So "Production:tok-1" runs past the end of the array, and the page never hears back. I'll read the domain only when there is a third part and use an empty string otherwise. The page then receives "user-1:". This fits the existing note that the page may already get ":domain" when the id lookup fails. While I'm in that file I'll also make the analytics URL fall back when `APPHOME_ANALYTICS_URL` is set but empty, not only when it is missing. An empty value would otherwise become a bad `Uri`.

For openDocument, the current test asserts only "host command OpenDocument …" on a made-up path that doesn't exist. That says nothing about whether a document was opened. A real check needs an actual part on disk. The test therefore has to run commands other than start-page lines, such as creating a part, saving it, and saving again after the open. `Run` wraps every command in start-page, so I'll pull the loop setup into a `Session(string)` helper that takes raw script text. `Run` becomes a thin wrapper over it, which keeps the other tests unchanged.

The new test makes a random folder under the temp path and saves a new part there as "My Part.ipt". The space in that name checks that the whole path reaches the host as one argument. A second session opens it through the page and then saves a copy. Because each session starts fresh, the copy can only exist if the open made the part the active document. I'll assert the host command line, the "opened My Part.ipt (kPartDocumentObject)" message, that the getProductInfo query is still answered with 2027.2, and that the copy file exists. Whatever part of the host handler does the actual open still needs a look so it emits that message.

The login test gains a fourth command, "login Production:tok-1". It should produce `onLoggedIn("user-1:")` and raise the identity service request count from 2 to 3, since a missing domain still queries the service. The staging case should still make no request, and the other three expectations stay as they are.